The FromOrder endpoint takes an order number but looks it up as if it were an assignment number. Company callers therefore get the wrong assignment, or a 404. It should return the order's currently active assignment, and still return 404 when there is none.

Right now FromOrder checks that `no` is at least 1 and then calls ApiHandler.FindAssignment(no). The doc comment itself admits this is the same lookup as Find, only restricted to company callers. The parameter is meant to be an order number, so this is wrong. An order number that happens to match some assignment id returns that unrelated assignment, and any other number gives a 404. The fix is to ask ApiHandler.FindAssignmentsFromOrder(no) for the order's assignments. I keep the first one whose UnassignedAt has no value, because an order can have a history of assignments that were later unassigned and only the active one is wanted. I also rewrite the doc comment to say what the endpoint really does.

Edge cases: an order with no assignments, or with only unassigned ones, gives null and so the existing 404. If more than one active assignment were possible, FirstOrDefault would pick one without a defined order. That probably cannot happen, but I should check it. The file needs System.Linq. A test should build an order with one unassigned and one active assignment and check that the active one comes back. It should also check that a number matching an assignment id but no order gives a 404.